The cleanup that runs after a pay-detail cache table is built also drops the table it has just built. A brand-new entry has never been reused, so it matches the cleanup's "never touched" rule. The table and its Cache_PayDetail row vanish before the caller can read them. The fresh table must survive while stale entries are still cleared.

The cleanup selects tmpTableName from Cache_PayDetail where IsNull(UseDTime, CreateDTime)=CreateDTime, or where that value is at least an hour old. It then drops each picked table along with its cache row, each in its own attempt. An entry created moments ago has no UseDTime, so it satisfies the first condition. That means the table named by rTmpTableName gets dropped right after it is made. The rule itself is fine for every other entry, so I only need to exclude this one name. I won't change the time conditions.

I'll add tmpTableName<>@tmpTableName and pass rTmpTableName through GetDbTable as a SqlParameter, not as concatenated text. The two existing conditions must go in parentheses. Without them, AND binds tighter than OR and the exclusion would apply to only one branch. The same cleanup query in ReportFun has the same flaw and needs the same exclusion. A test should build a cache entry, run the cleanup, and check two things: the new table and its row still exist, and an older never-reused entry is gone.